The Outlook campaign template no longer compiles. The resource strings and marker images it uses now live at the DocumentEngine level, not under the Documents namespace. Its imports also name an OpenXml namespace it does not need. The template's name and its 16, 32 and 64 pixel markers need to resolve again, with no change in what they return.

The campaign template in JalneTro.DocumentEngine.Documents.Outlook gets its Name from Documents.Resource.OutlookCampaignTemplateTitle. Its marker method returns JalneTro.DocumentEngine.Documents.Resource.CampaignTemplateMarker16, 32 or 64, with 64 as the default. The resource class is moving to JalneTro.DocumentEngine.Resource, and a Word template still aliases Resource to JalneTro.DocumentEngine.Properties.Resources. So these fully qualified references break. The file also imports JalneTro.DocumentEngine.Documents.OpenXml, which this class probably does not need, so I can drop it.

For Name, a bare Resource should resolve. C# looks up the enclosing namespaces, JalneTro.DocumentEngine.Documents.Outlook and then Documents, before it reaches JalneTro.DocumentEngine. I need to check that nothing named Resource still sits in Documents or Outlook, or it would be found first. For the markers I keep the full path so there is no ambiguity. The disclaimer template needs the same edit, and a third template only needs the import removed. A test should check that the campaign template's Name is the expected title and that dimensions 16, 32, 64 and an unusual size such as 48 each return the right marker image.